In the launcher tests, the helper that finds running game processes takes a folder argument, yet every caller passes the test's own directory. Its summary comment also claims it returns command lines, which it does not. The parameter is noise that invites mistakes: a future test could pass a different folder and end up killing or asserting on processes outside its own sandbox. The lookup should always be scoped to the current test's folder, with a comment that accurately describes what it returns, and behaviour should stay the same.

At the moment `Games(string under)` is a static helper. It walks `Process.GetProcesses()` and keeps each process whose `MainModule?.FileName` starts with the `under` path. Any process that throws when its module is read is caught and skipped. Every call site passes `_dir`: the `Dispose` cleanup loop that kills leftover games, the command-line check after launch, the suspended-process test that sends `kill -STOP` and then expects `Games` to be empty, the launch-result theory that counts games, and the version-folder theory that compares `MainModule.FileName` against `Path.Combine(_dir, folder, "game")`. The argument never varies. The doc comment says the helper returns processes "with their command lines", but it returns a plain `List<Process>`. Command lines are read separately through `CommandLine(...)`.

I want to make it an instance method that reads `_dir` directly and takes no parameter. That way a test cannot accidentally pass another folder and have `Dispose` kill processes belonging to something else. I also want to rewrite the summary to say it returns the processes running a game file under this test's folder. I could keep the parameter and add an overload or a default value, but that keeps the misleading flexibility around, and nothing needs it. Making the helper non-static is fine because every caller is already an instance method or `Dispose`.

The filtering logic stays as it is: the same `StartsWith` prefix test and the same exception swallowing. Behaviour is therefore unchanged. Note that a plain string prefix would also match a sibling directory whose name begins with `_dir`. That was true before, and this refactor is not the place to change it. Every call site has to switch to `Games()`, and no other file is affected.

There are no new semantics, so I don't need a new test. The existing tests already cover all the call sites and should pass as they do now. Those are the exact command-line match, the empty result after `kill_if_suspended`, the count matching `Success`, and the folder path check. Compilation alone will confirm that no caller still passes an argument.